Two display problems in the node status update. Nodes that are flagged but excluded, and nodes that are unflagged, show each other's icon, so the tree misreports their state. The log message appended to dataCommand shows a literal backslash-n where a line break should be.

When b is true and bExcl is false, the code uses imageList1 and an empty tag. Otherwise it chooses imageList3 when b is true and imageList2 when b is false. The tag logic right below sets "*" for b true and "? " for b false. The icon choice is inverted against that tag, so a flagged-but-excluded node gets the icon meant for the unflagged case, and the other way round. Rewriting the whole chain into one nested condition would also fix it, but swapping the two operands in the existing ternary is the smallest fix and keeps the structure parallel to the tag expression. I'm inferring the intended pairing from the tags. I should still confirm the contents of imageList2 and imageList3 against stVal indices before trusting it.

Separately, @"\n" is a verbatim string, so it appends a backslash and an n, not a newline. Using Environment.NewLine makes each ReplaceMultMessaggio(212, …) entry end its own line in the text control. Tests should check that the image for each (b, bExcl) combination matches its tag, and that repeated edits produce separate lines with no literal "\n".